The Glycerin library has renamed the NCGRPainter.NCGRDrawMode values to upper case: LINEAR, TILED and BLOCKED. The NCGR viewer in the WPF UI still refers to the old mixed-case names, so the project no longer builds. The viewer must compile again, and its draw-mode menu must behave as before.

The viewer keeps a private drawMode field. Its default is Glycerin.Drawing.Graphics2D.NCGRPainter.NCGRDrawMode.Linear. A menu click handler switches on the lowercased menu header: "linear", "tiled" or "blocked". It sets DrawMode to Linear, Tiled or Blocked, then checks the clicked item. Those enum members now exist only as LINEAR, TILED and BLOCKED, so every reference breaks.

The fix is a straight rename at the field initializer and the three cases. No behaviour changes: the default stays the linear mode, and the header strings in the switch stay as they are because they come from the menu text, not the enum. I could add compatibility aliases in the library instead, but other viewers are moving to upper-case names too (NANR origin and rounding, NSCR screen sizes), so following the library is more consistent. A quick check is that the project compiles and that each menu entry still selects the matching mode, with linear as the default.